Several staff and admissions forms each build their own parameterised OleDb insert, update and delete, and each has its own copy of the error handling. We want every one of these writes to go through one shared path. That way they all behave the same, including how a database error is shown to the user, and a later fix only needs to be made in one place.

In this form, the attendance save creates a new OleDbCommand on dcSchool. It chooses between an insert and an update into ClassAttendance depending on whether a stored value exists. It adds four named parameters (Attendance, AttDate, Period, STUDCODE), runs ExecuteNonQuery, and catches any exception to show "Database Error: " with the message. The same pattern is copied into the KA, reviews and registration forms. Some forms even have their own private Run helpers. The copies have small differences in how they name parameters, which doesn't matter for OleDb, because it binds positionally.

I'll route the write through the shared ExecuteQueryWith. I pass the SQL, dcSchool, the flag that I understand turns on the error message, and the values in the same order as the question marks. I should check that the helper really reports errors the way these blocks did, and that the flag means what I expect. A test should confirm that the insert and the update both save, that the early exits are kept, and that a failing statement still shows an error message.